GS1 barcodes come out of the ZXing encoder but scanners do not read them as GS1. GS1 Data Matrix and GS1 data with a character set need fixing, so labels decode with the right symbology identifier and separators. The symbology names should also be made consistent (QrCode, DataMatrix, UpcA, UpcE, Itf) throughout.

Right now this adapter rewrites canonical GS1 data for Code128, QR and Data Matrix, and throws for every other symbology. Code128 gets the FNC1 escape, QR goes through PrepareQrData, where '%' means FNC1, and Data Matrix keeps its GS separators unchanged. RequiresDataMatrixCompactEncoding reports true only for Data Matrix. The GS1 failures come from the encoder. It adds a CHARACTER_SET hint even for GS1 requests, and the ECI that hint produces stops readers from treating the symbol as GS1. ZXing also writes the leading FNC1 of a GS1 Data Matrix only in compact mode. I want to drop the character-set hint for GS1 requests and set DATA_MATRIX_COMPACT by asking this adapter's predicate. That keeps the Data Matrix rule in one place instead of a second symbology check in the encoder.

While I'm here I'm renaming the enum members to QrCode, DataMatrix, UpcA, UpcE and Itf. Every switch and comparison that uses them has to follow: this adapter, the encoder's format map and error-correction check, and the validator's ITF case. The payload rules themselves stay as they are. Tests should round-trip plain data for several symbologies. They should also decode GS1 Code128 and Data Matrix and check the ]C1 and ]d2 identifiers along with the GS separators.